The chart form's code is hard to follow because its parameter names don't say what they hold. The constructor takes the status label under the name `progressbar`. The plotting helpers use names like `_Data`, `_Source`, `_Dest`, `pnt_min`, `pnt_max`, `_size` and `_zoom`. Those names don't match the corner points the caller passes or what the scaling math does with them, so reading `ScalePointsToAxes` means tracing each argument back by hand. Please rename these parameters to describe their roles, and tidy the surrounding noise. Charts must render exactly as they do today.

The chart form takes its rows, a name, `startY`, `deltaY` and a `Label` in its constructor. That label is called `progressbar` and is stored in the `statusLabel` field. `DrawChart` builds four corner points for the plot area: 80 px in from the left, 20 px from the right and bottom, and 40 px from the top. It hands them to `ScalePointsToAxes` as `pnt_min`, `pnt_max`, `_size` and `_zoom`, even though the caller's locals are already named `bottomLeft`, `topLeft`, `bottomRight` and `topRight`. Inside the scaler, `_size` is really the right edge used for X, and `pnt_max` is really the top edge used for Y. `_zoom` never appears anywhere in the body. The doc comment repeats the old names, so it explains nothing.

The fix is to rename the parameters to match what they are. In `ScalePointsToAxes`, `_Source` becomes `points` and `_Dest` becomes `scaledPoints`, and the four corners take the caller's names. The X span then reads as `bottomRight.X - bottomLeft.X` and the Y span as `bottomLeft.Y - topLeft.Y`, which is the actual geometry. I'll rewrite the summary and the worked-example comment in the same terms. I'll keep the fourth corner in the signature rather than drop it: the caller passes it, and removing it would change the public method's arity for no gain in this cleanup.

In the constructor, naming the parameter `statusLabel` shadows the field, so the assignment has to become `this.statusLabel = statusLabel`. That follows the pattern already used for `deltaY` and `startY`. In `ReverseY`, the local `points` only aliases `_Source`. If I name the parameter `points`, the alias goes away and the loop works on the same array as before. The method still reverses in place and returns that same array. The `(float)` casts on `target.Height - 20` and `target.Width - 20` are redundant because int converts to float implicitly, so dropping them changes no value.

One rename needs care. Calling `DrawChart`'s second parameter `data` makes it shadow the `data` field. Any bare `data` inside `DrawChart` that used to mean the field will now mean the argument. That is harmless only if every caller passes the field itself. I still need to check the `DrawChart` body and its call sites, probably in the paint or load path, before I'm confident. `ScalePointsToAxes` is public, so I also need to check whether anything calls it with named arguments, because those calls would stop compiling.

`ChartLauncher.ShowChart` gets the same treatment. `stringOfVariableData`, `cbFile` and `description` become `filePath`, `name` and `unit`, so the name passed into this form's constructor reads consistently end to end. Only names change in those uses: the file is still opened with `OpenVerified`, read with `ReadSingles`, and shown modally. The edge cases stay as they are. When every X is equal, `xScale` is zero and the offsets become NaN, and the existing comment says so. The same holds for Y. This cleanup neither addresses nor relies on that.

Since nothing should behave differently, a test should pin the scaler's output for a known input: X from 0 to 100 with `bottomLeft.X` at 80 and a 200 px span should place X = 50 at 180. The test should also check that larger Y values land at smaller screen Y. A test of `ReverseY` should confirm it reverses an odd-length and an even-length array in place. A test of the form should confirm it still writes to the label the launcher supplies.